When a user adds a person in the personnel wizard and types a new assignment name into the assignment box, without picking an existing entry, clicking Next should not raise an error. The person should be saved under that typed assignment, show up in the personnel list under it, and be counted in the incident's out count.

Today, when no item of cboAssignment is selected but text is typed, the code works on the model realm directly. It looks up a TraxAssignment by identity code and adds one through TraxAssignment.AddUpdate if it is missing. It then finds the IncidentDevice and calls IncidentState.Find with that device and trax.Trax_, then takes the ID from the result. Nothing creates the incident state or the history entry that ties this person to the new assignment. So Find probably returns null and .ID throws. Even when it succeeds, the incident bookkeeping that the list view and counts rely on is skipped.

The main form's incidentHndl already has AddAssignmentToIncident. That routine probably does the full job of adding the assignment and recording history, so I'd call it through ((frmChildWizardPersonnel)ParentForm).MainForm. I'd pass the realm, the device ID, the typed text and the Zone level type, and take the ID from IncidentTraxHistory_.IncidentState_. Still to check: whether AddAssignmentToIncident is accessible from here, and whether the ParentForm cast is always valid. A test should type "Off Scene" with SelectedIndex -1, click Next, and assert three things: no error dialog appears, lvPersonnel lists it, and the out count is 1.